The wrong-credentials provider test lumps three providers together, and its SQLite case is a corrupt file rather than a wrong password. I want a focused test: connecting to MySQL with a wrong password reports the client's "Access denied" error and leaves nothing connected.

Right now `WrongFileOrPasswordGivesTheClientsError` is a theory with three rows. For MySQL and PostgreSQL it appends `;Password=wrong` to the connection string. For SQLite it points at a file made of 2048 'x' characters and expects "not a database". Each case asserts `Status.Error`, a provider-specific message and `cd.IsConnected` false. The name admits it tests two different failures, and the branching ternary that builds the connection string is harder to read than what the test is trying to say.

I'm narrowing it to a single fact, `WrongPasswordGivesTheClientsError`, which uses MySQL only. It keeps the same three assertions, including that the message contains "Access denied" and that `cd.IsConnected` stays false. Dropping the SQLite and PostgreSQL rows loses that coverage, so I still need to check whether those cases are exercised elsewhere. If they aren't, they probably deserve separately named tests rather than a shared theory.